The play-mode test suites each keep their own copies of the same helpers. Restarting into the Lobby, reading the server stand-in's stored state, and reaching into a view's private fields are written separately in SyncTests, DataTests, SignInTests and EventTests. Some copies have drifted: one restart waits for a LobbyController and thirty frames, another only checks the scene name. The server file path is also spelled out in several places. I want each of these steps defined once in the shared test support and used by every suite, so the suites behave the same way and are simpler to maintain.

SyncTests has two private helpers today. ServerAccount reads server_stand_in.json straight from Play.DataPath and indexes the current user's account. ToLobbyAgain calls Play.Start(false), waits until the scene is "Lobby" and a LobbyController exists, then runs thirty frames. DataTests has its own ToLobbyAgain. EventTests does a shorter version inline that only waits for the scene. SignInTests reads the server file again by hand to check credentials. Each copy is defined on its own, with no shared version to follow, so nothing keeps them alike.

For restarts I am replacing every copy with a call to Play.ToLobby(false). The repeat-start ToLobbyAgain in DataTests is also going away, and its callers will probably need the same replacement. I still need to check that Play.ToLobby waits at least as long as the SyncTests helper did, meaning it waits for the LobbyController and settles frames. Otherwise tests that read Millionaire.Instance.User right after the restart could become flaky. For server state, DataTests already owns OnServer, so the natural home for a reader is there: a Server() method that returns an empty JObject when the file is missing, with OnServer built on top of it. SyncTests.ServerAccount then becomes an internal one-liner over DataTests.Server(), so SignInTests can reuse it. One edge case: if the file is absent, indexing ["Accounts"] on an empty object gives null, and the next index fails. That is acceptable, because these tests always sign in first.

Once ServerAccount stops reading the file itself, the System.IO using in SyncTests is no longer needed. The other suites change the same way. Field lookups go through Scenes.Get, and lobby waits go through Play.UntilLobby. The revision test and the another-device test keep their assertions: they still assert currency counts and the single ADMIN_GRANT message after the restart. That gives us a check that the shared restart behaves as the old one did.